When a slider or options control on a menu page is set up without an explicit tag, the callback gets a tag of -1. Callers who skip the tag should get a plain, neutral default of 0, so handlers that index or branch on the tag work with no special case for a missing one.

Right now SetSlider and SetOptions on MenuPage both take an optional iTag that defaults to -1. The tag probably goes to the EventMenuOnValueChanged callback so a handler can tell controls apart. Any caller that leaves the tag out hands -1 to its handler. That is easy to trip over if the handler uses the tag as an index or compares it against small non-negative values. I want the implicit default to be 0 in both signatures, so the two stay consistent with each other. I am not adding an overload or a sentinel check inside the methods.

Changing a default parameter value only affects call sites that omit the argument, and only once they are recompiled. So I still need to look at handlers elsewhere in the project that may test for -1 to mean "no tag". Those would have to change together with this. Other methods in the file that take a tag may also default to -1 and should probably match. A test should call each method without a tag, trigger the callback, and check that it receives 0.